The data-access code for ambiti, protocolli and utenti uses variable names that say the wrong thing. Loop variables over table rows are all called `du`, as if each row were a user. `AMBITI_Insert`, `AMBITI_Update` and the `PROTOCOLLO_*` queries take a `du` parameter. The protocol lists are named `lstAmbito`. The get-by-id queries take `idUser`. The user insert and update take `da`. This makes the code easy to misread and invites mistakes when editing. I want every name to reflect the entity it holds, consistently across the data, business and page layers. Behaviour and generated SQL must stay exactly the same.

The code works, but its names have drifted away from what they hold. `GetProtocollo` builds its list in `lstAmbito`, and so does `GetNumProtocolloList`, which collects numbers as strings. Each `foreach` over `db.AMBITI`, `db.PROTOCOLLO` and `db.UTENTI` names its typed row `du`. In the SQL string builders, `AMBITI_Insert` and `AMBITI_Update` take a `DynamicAmbito du`, the protocol builders take a `DynamicProtocollo du`, and both `GetById` helpers take `idUser`. The user methods are the reverse case: `InsertUtente` and `UpdateUtente` take a `DynamicUser da`. Probably these bodies were copied from one entity to the next and only the types were changed.

The convention I'll adopt follows the type initials: `du` for `DynamicUser`, `da` for `DynamicAmbito`, `dp` for `DynamicProtocollo`. Loop variables over raw table rows become `row`, since they are `AMBITIRow`, `PROTOCOLLORow` or `UTENTIRow` and not dynamic objects. The lists get names that match their contents, `lstProtocollo` and `lstNumero`. The id parameters become `idAmbito` and `idProtocollo`.

I considered leaving parameter names alone and only fixing the lists. C# lets callers pass arguments by name, though, so a misleading parameter name leaks outward. And `da` meaning user in one place and ambito in another is exactly the confusion I want gone.

Renaming a parameter is not a breaking change for positional callers. It does break any call that uses named arguments, so I still need to check for `da:` or `du:` style calls. The XML doc `<param name>` tags must be updated along with each parameter, or the compiler will warn about mismatched documentation.

The user methods are mirrored in the business layer, where `InsertUtente` and `UpdateUtente` forward `da`. I'll rename those to `du` too so the chain reads the same. In `editUtente` the page keeps its user in a property named `da`, backed by `ViewState["da"]`. Renaming the property means renaming the ViewState key as well, for consistency. The edge case there is a postback whose ViewState was serialised before deployment. It would carry the old key, the getter would return null, and the page could throw on `du.cognome`. This is short-lived and only hits pages open across a deploy, so I accept it, but I'll note it. The `edit` key is unchanged.

The SQL text must stay byte-for-byte the same. Same column order, same `Replace("'", "''").Trim()` handling, same `Escape` on ids, same `DateTime.Now` calls. In the loops, `index++` and `Insert` keep their order, and the early and final returns stay where they are.

There is no behaviour to test beyond that. A useful check is to call each SQL builder (`AMBITI_Insert`, `AMBITI_Update`, `PROTOCOLLO_Insert` with its timestamps normalised, `PROTOCOLLO_Update`, and both `GetById` helpers) with fixed inputs. The strings should match what they produce today. I'll also run the user edit page through creating and then editing a user, to confirm the renamed ViewState property survives a postback.